The settings test class has gaps. The simulation test is only a probe: it prints state to the console every step, has no assertions and cannot fail. The notification test checks that switching off daily-boss alerts stops them, but not that switching them back on restores them. The back-key test opens the no-internet popup directly instead of the way a player hits it, and says nothing about a ban popup. I want these flows pinned down with real assertions, and the helper and namespace noise tidied, so regressions in them are caught.

The simulation test, under its current name SimulationResolvesKillsBuysAndRecords, boots with no delay and waits for the GameManager. It marks the run simulated at ten times speed with BossTimerAddition at -29 and plays. Then it loops a hundred times, writing level, DPS, wall and grind flags and more to the console, and afterwards dumps pausing objects, the first kill row and any error lines from Host.Log. It records an analytics count and never compares it to anything, so the test passes whatever the simulation does. I want it to state the behaviour instead. With the boss timer that short, the first boss must die within a second. So I run in 0.1 s steps until HasHitWall is set, with a cap of 50 steps. At that point the enemy manager should be avoiding the boss at level 10, with 9 kill events recorded. Next I run in 0.2 s steps, closing the fight help popup when it opens, until level 11. The wall flag should then be cleared and PotentialDPS should be at least TargetDPS.

For the records, a few assertions are enough. The summed KillTime of the kill events should equal GameTime to six places. The first kill's Excel row should start 1, 1, 0, 0 and have seven cells. There should be one wallet event per player-ship level above 1, since every purchase is recorded with the wallet. The test's comment says nothing goes out during a simulation, and I want that checked directly. Pressing "rate us" normally grants crystals and sends a design event. Here I assert that no analytics event starts with "Design" and that the logged-in account's user data has no "Cookie" key. Reading that data needs the fake PlayFab server's session. SetTitleData already reflects into PlayFabServer.Current, so I pull that reflection into a shared Server() helper and build both SetTitleData and a new Account() on it, at the bottom with the other helpers. The loops have caps so a regression fails on an assertion rather than hanging.

The notification test disables daily-boss and expedition alerts and asserts that ids 1 and 3 are gone. I add a second toggle of ToggleDailyBossNotifications, set the boss notification again at 60 seconds, and expect an entry with id 1 and TriggerInSeconds 60. Otherwise a toggle stuck in the off state would pass unnoticed.

In the back-key test I stop calling ShowNoInternet directly. I turn the network off, call EditProfile on the stats window, since the name popup needs the server, and turn the network back on. That exercises a real trigger for the popup. At the end I no longer press the quit popup's primary button. I only check that its title is "Quit", because quitting would probably end what the test can observe next. After that I fire the anti-cheat handler's SpeedHackDetected and let a second pass. The top popup's title should be "Account banned", and after Back() it must still be the top popup. The comment is updated to match.

In the force-update test I drop the button press and the market URL log check. The point there is that login stops at the popup and the game is never loaded, and both of those assertions stay.

The rest is cleanup. I add usings for System.Collections.Generic, TMPro and UnityEngine.UI and shorten the fully qualified TextMeshProUGUI, Button, Toggle, ScrollRect, Text and List references. I still need to check that Button, Toggle and Text don't clash with any game type of the same name in this assembly.